The Exchange code turns a server recurrence into our local rule, but it cannot go the other way. A recurring event or task made or changed locally has no way to send its pattern to the server. We need a conversion from a local recurrence rule to the matching Exchange pattern, and it must keep the start, interval, days, ordinal, month and end. A rule the server cannot express should fail clearly instead of being approximated silently. Separately, downloading search results by item id should run at foreground priority, because a user is waiting on it.

Today the file has only the server-to-local direction: a `ConvertRecurrence` overload that takes an EWS `Recurrence` and its deleted and modified occurrences and returns an `IRecurrenceRule`. Nothing builds an EWS pattern from a local rule, so uploads cannot carry recurrence. I'll add an internal overload beside it that takes the start time zone and the rule. Keeping the two directions side by side makes them easier to check against each other.

The EWS pattern types expect the start as wall-clock time in the start zone, and `RecurrenceStart` already is that, so I pass it straight through. `Until` is UTC. For a zoned rule I convert it with `ConvertTimeFromUtc` and take the date. For no zone, or the `TimeZoneConvert.Floating` instance (checked by reference), I take its date unchanged. The count takes precedence over the end date. `Until` sitting at `DateTime.MinValue` or `DateTime.MaxValue` means no end, so neither property gets set then. I clamp the interval to at least 1 because EWS rejects 0.

The mapping is where the details matter. In RRULE, BYDAY with a BYSETPOS stands for a set of days, and EWS names three such sets. All seven days become `Day`, the five weekdays become `Weekday`, and Saturday plus Sunday become `WeekendDay`. Otherwise I cast the first day's `DayOfWeek` to `DayOfTheWeek`. That cast assumes the two enums number Sunday through Saturday the same way, which I still need to check. The ordinal comes from the day's own `OrderWeek` when there is exactly one day and it carries one, and from the first set position otherwise. A negative ordinal, or one above 4, becomes `Last`; anything else becomes `ordinal - 1` floored at 0, so a missing ordinal lands on `First`. For absolute monthly and yearly rules, a negative month day, or a negative set position, maps to day 31, because the server moves a day past the month's length to its last day. The month comes from the first BYMONTH value or from the start's month. Weekly rules keep `WeekStart` as `FirstDayOfWeek` and fall back to the start's weekday when there are no days.

I'm accepting some loss on purpose: only the first BYMONTH, BYMONTHDAY and BYSETPOS values are used. EWS yearly patterns take no interval, so an every-two-years rule loses its interval. Any frequency other than daily, weekly, monthly or yearly throws `NotSupportedException`, in line with the existing throw just above. I could approximate more in the mapping itself, but callers deciding what to do with an unsupported rule is clearer.

On the search path, the id-based search-and-download request is queued at `OperationPriority.ShortOperation`. That download probably answers a user action, so I'll raise it to `Foreground` so background synchronization doesn't starve it. The error message resource and the cancellation token stay as they are.

Tests should cover these cases. Weekly rules with and without days, and the week start carried through. Monthly "last weekday" built from BYDAY MO–FR with BYSETPOS -1. Monthly BYMONTHDAY -1 becoming 31. Yearly relative with BYMONTH. Interval 0 becoming 1. A count beating an until. An until near midnight UTC landing on the right local date in a zone east of UTC, versus floating. An unsupported frequency such as hourly throwing. The composer's new shorter constructor makes these rules easy to build in tests.